Restarting from the pause menu does not start a fresh run. Today it calls the level's start setup and the main panel's start button, but the old run's character, roads and HUD are left as they are. A pause restart should behave like the results screen's restart: the level starts again from the start area, the coin count starts over, and the new run can reach the results screen.

At the moment the restart handler in RCPausePanel acts only when mainPanel is found. It calls SceneSectionManager.Instance.StartGamePre with pCurSelectLevel and then mainPanel.BtnStart_Func. The character and road sections from the interrupted run are never released, and the game HUD stays up. So the main screen's start tween probably never plays, and the player is probably not reset to the start area. The comment does not mention the results restart. I mean to repeat that sequence here rather than invent a lighter reset. First release the character through SEHCharacterManager and reload the sections. Then advance the resource load, hide the panel that GetGamePanel returns, and call DisplayUI so the main screen shows again. Only after that do StartGamePre and BtnStart_Func run. The pause panel is still hidden whether or not mainPanel is found.

The test should drive a level past 150, pause, and press BtnReplayer. It then waits until the player is back below 100 and not locked. From there it runs to 142 and expects a coin count of 12, which proves the count started over. Finally it checks that the victory panel appears and that no exceptions were raised.